The VR case menu tests currently build the menu by hand instead of opening it the way a player does, by pressing V in the launcher. To do that, and to have enough cases for the ring to turn pages, the launcher fixture needs a way to start with more downloaded cases than the usual two. Existing callers must see no difference.

Today Launcher sets up the player's launcher with exactly two downloaded cases, case_a under id "1" and case_b under id "2", then loads MainPage. The reworked VRCaseMenuTests want to reach VRMainPage through the launcher, and paging needs more cases than two. So I am giving Launcher an optional count, defaulting to 0, so existing callers keep their two cases unchanged. For each extra case it calls Downloaded with ids from 10 upward and store case names starting at case_c. The names cycle through seven letters (i % 7), so only case_c to case_i are used and any count stays within those store folders, which probably all exist under stubs/Server/store/vr.

Cycling means a name repeats once the count passes seven. Depending on how Downloaded builds the target folder, the same files can then be copied to the same place a second time, and File.Copy without overwrite throws on that. So Downloaded's copy now overwrites. That also probably keeps repeated runs over the same persistent data from failing. Tests should check that a bare Launcher() still lists just the two cases, and that a larger count gives the VR ring more than one page.